The battle selector button throws a null reference error on every press and release when its halo effect is not assigned. This happens with both mouse and touch input, and it stops the swipe from being handled. The button should keep working without a halo and simply skip the colour change. Separately, when the tutorial blocks swiping, a swipe in progress should not stay flagged as active after it is rejected.

In the input handling, the mouse path and the touch path each set `haloEffect.color` on press, to `haloColorOnPress`, and on release, to `haloColor`. On release that assignment comes before `TriggerSwipe(swipe)`. If `haloEffect` is null, which probably happens on prefabs or scenes where the halo is left unassigned, the release throws before `TriggerSwipe` runs, so the swipe is lost. I'll put a null check in front of each of the four assignments. The halo is only cosmetic, so I'd rather skip it than require it, for example with a hard dependency or a lookup in `Awake`. Recording the press positions and calling `TriggerSwipe` don't depend on the halo and should run either way.

Further down, the tutorial branch logs "Tutorial disabling swipe" and returns early. It leaves `isSwipe` as it was, so a rejected swipe can probably still look like it is in progress to later code. I'll clear `isSwipe` to false before that return. I still need to check where `isSwipe` is read to confirm nothing expects it to remain true there. Tests should check three things. First, a press and release with no halo triggers the swipe without throwing, for both mouse and touch. Second, the halo colours still switch when a halo is assigned. Third, after the tutorial rejects a swipe, `isSwipe` is false.